The software peak auto-exposure lacks a test proving it actually converges: that with a reference set on one colour channel it stops, reports the reached brightness, and leaves exposure where the brightest pixel meets the reference. Without that, regressions in peak control go unnoticed.

The neighbouring tests, such as the auto white balance one, follow a pattern: hook EventAutoBrightnessFinished to a ManualResetEventSlim, configure the feature, enable it, capture frames with CaptureUntil until the event fires, then read AutoFeatures.GetInfo. The peak controller under AutoFeatures.Software.Peak has no such coverage yet. I add a fact in the same shape. It reads the current AesPeakConfiguration, sets Reference to 200, FrameSkip to 0 so every frame is regulated and convergence is quick, and Channel to AesPeakChannel.Red. It asserts Success from SetConfiguration and SetEnable(true).

After the event, the test pins two things. First, BrightStatus lands within 198 to 202 around the reference. Second, the exposure is right. The simulated scene's brightest red value is 127 at 10 ms, so linear scaling gives about 200/127 × 10 ≈ 15.7 ms. That makes 15.5 to 16.0 a fair window for quantisation. Checking exposure as well catches a controller that reports status correctly but regulates the wrong channel or a mean instead of the peak.